Network requests across the client are sent with bare numeric command IDs, such as 112000u and 112003u for the risk-stage info and challenge calls. These are hard to read, easy to mistype, and hard to search for. Every request should name its command symbolically, and the wire values must stay exactly as they are today.

In GuideHelper, the story-info path calls NetworkHandler.Instance.Request with 112000u and the stage-challenge path calls it with 112003u. Nothing in the call says what either number means, so a reader has to know the protocol table by heart. The same pattern repeats across many pages and helpers, like 311000u for the arena and 317002 for club members. I'll switch each literal to the matching NetworkCmd enum member, cast to uint, such as NC_MSG_RISK_STAGE_INFO and NC_MSG_RISK_STAGE_CHALLENGE. Request takes a uint, so the cast is needed. I'm not changing Request's signature to accept the enum, because that would touch every caller and any path that dispatches IDs dynamically.

The risk is an enum value that differs from the literal it replaces. I need to check that each used member exists in NetworkCmd and holds the same number. A test should assert, for example, that (uint)NetworkCmd.NC_MSG_RISK_STAGE_INFO equals 112000 and that NC_MSG_RISK_STAGE_CHALLENGE equals 112003.